The routine that arranges the message box's buttons repeats the same three steps for every button in every layout: make it visible, set its caption, set the result it returns. Each caption is typed separately from its result, so the two can drift apart, for example a button labelled "Retry" that returns Cancel. The layout code should be shorter and easier to read, with each button's caption following directly from the answer it gives. Every layout must behave exactly as it does today: the same buttons visible, the same captions, the same results, and the same centring.

Today DoButtonLayout branches on the MessageBoxButtons value. In each branch it sets Visible to true on button1 and, where needed, on button2 and button3. It assigns a literal caption such as "OK", "Cancel", "Yes", "No", "Retry", "Abort" or "Ignore", assigns the matching DialogResult, and then calls CenterButton with the number of buttons used. The YesNo branch also reads Handle, because that layout is the only one that edits the system menu. The other branches repeat the same three-statement pattern with only the button and the result changing.

That repetition is the real problem. The caption and the result are two independent literals that happen to agree. Nothing connects them, so a copy-and-paste slip would give a button a label that does not match what it returns. Every caption used here is spelled exactly like the name of a DialogResult member: OK, Cancel, Yes, No, Retry, Abort and Ignore. So the caption can come from result.ToString(), and the mismatch becomes impossible.

I'll add a small private static helper that takes a Button and a DialogResult. It makes the button visible, sets its text from the result's name, and sets its DialogResult. It can be static because it only touches the button it is given. I considered a lookup table from MessageBoxButtons to an array of results, driving the buttons in a loop. That would remove the if/else chain, but the YesNo branch still needs its own handle and system menu step, and each branch already has its own CenterButton call. A table would either need special cases or hide that detail. Keeping the branches and shrinking each button to one call is the smaller, clearer step.

The edge cases are the captions themselves. I've checked that each literal equals its enum name, including the capitalised "OK", so the visible text is unchanged. The captions stay English enum names, just as they were English literals before. If localisation is ever wanted, the helper is now the single place to change. CenterButton counts, the order of buttons, and the YesNo handle read all stay as they are. Buttons a layout does not use are still left alone here, and whatever hides them elsewhere still needs a look to confirm that nothing relied on the old statements.

A test should build the form for each of the six MessageBoxButtons values. For each one it should check that the expected buttons are visible with the exact captions and DialogResult values listed above, for example Abort/Retry/Ignore on button1 through button3. It should also check that the YesNo layout still alters the system menu, so any future caption mismatch fails loudly.